Several small accessors in Module1, including HasFirstPortableFlag and HasFourthPortableFlag, store a computed value in a local and then return that local. The two-step form is noise. These methods should return the expression directly, with exactly the same results, so they read more cleanly.

Today HasFirstPortableFlag casts h_portable_flags to a byte, masks bit 0, and puts the comparison in a local named result before returning it. HasFourthPortableFlag shifts right by 3, masks with 1, and does the same. The local is never used for anything else, so it only adds a line and a name. I will return each expression directly. I keep the byte cast, the shift and the mask exactly as they are, and I keep the MarshalAs(UnmanagedType.I1) return attribute. The self pointer stays unused, as it is now. I will not turn the byte cast into a plain mask. That would be equivalent for bit 0, but it is not needed here.

The same cleanup goes across the partner files: the CXmlUtil file-name getter, the CXmlHandler node helpers, and the pointer readers. Behavior must not change. A small test that checks both flags against values where bit 0 and bit 3 are set and clear on their own would confirm that nothing shifted.